On the Investment Detail screen (menu 1_8_7), if a user changes the investment section of a row that is already saved and then saves again, the change should update that same row in t_investment_detail. A duplicate must not be written beside the old one. Otherwise an employee's declared investments for a financial year can end up counted under two sections. The existing test for this screen should also cover that edit-and-save path.

The test InvestmentDetailListsTheSectionsOfEntityValues now only checks that the section lookup, lkupEditInvestmentSection, offers both the seeded "Section 80C" and a section created on Entity Values (menu 1_3_9). It never loads rows or saves, so it says nothing about what Save does with an edited row. I want to extend the test to load an existing record: set lookUpEdit_EmpID to 1001 and lookUpEdit_FinancialYear to Current.FinYear, then call btn_Refresh_Click. Next I change RefSeqNo on the grid row with SeqNo 2 to "7" through gridView1, and call Save by reflection, the same way the test already reaches private fields.

The check reads t_investment_detail for employee 1001, the current financial year and SeqNo 2, and asserts through Single() that there is exactly one such row and that its RefSeqNo is "7". Single() is the part that catches a duplicate insert, and the value check catches an edit that was dropped. This depends on the seeded data having a SeqNo 2 row for employee 1001 in the current year, and on LocateByValue finding it after refresh. I still need to confirm both. If the save logic is currently wrong, that belongs in the screen's code. This test change only pins the expected behaviour.